The award panel shown after a client leaves and the one shown on a minigame's game over screen are built separately today, and they have drifted apart. The minigame version lays out its credit and XP counters differently, uses a narrower grid with shorter rows, and has no award count sounds at all, so the count plays silently there. Both screens should get one identical award panel, with the same layout, rows and loop and end sounds. That way a fix to the panel reaches both places, and the minigame count sounds the way the client exit one does.

ClientExitPart.BuildClientExit builds a full AwardPanel under "ClientExit/AwardPanel". It has a SoftClip draggable "Awards" panel, 500 by 160, with vertical grid cells of 500 by 60. It stacks the credit and XP captions and labels, creates the AwardPanelItem prefab, and wires both AudioSources: the looping AwardLoop and the AwardLoopEnd. MinigamesPart keeps its own private AwardPanel builder for "GameOver/AwardPanel". That builder puts credit and XP on one row, uses a 400 by 150 clip on a "DragPanel" with 400 by 50 cells and no clipping mode or arrangement set, and never assigns m_AwardLoopSource or m_AwardLoopEndSource. AwardPanel probably plays those sources during the count, so the minigame panel either stays silent or depends on null checks. That still needs a look in AwardPanel itself.

The fix is one builder that both callers share. I'm putting it on SceneBuilder as a public static AwardPanel(Transform parent) that returns the panel. SceneBuilder already holds the shared helpers (Widget, Label, Prefab, Sound, Obj, GuiLayer), so this fits. I'm taking the client exit version as the canonical one because it is complete, with the sounds and the explicit clipping. Moving that body over mostly means dropping the SceneBuilder. prefixes. I'm not keeping the minigame layout or adding parameters, because nothing about the minigame seems to need different sizes.

Both callers then reduce to one call. BuildClientExit passes exit, and its doc comment shrinks to name only the panel's lookup path. MinigamesPart calls SceneBuilder.AwardPanel(awardRoot.transform), and its private AwardPanel goes away. The node names under the minigame panel change from "DragPanel", "CreditTitle" and "XPTitle" to "Awards", "CreditCaption" and "XPCaption". I still need to check that no code looks those children up by path. The code only looks up the "AwardPanel" node itself, and its name stays the same. One more thing to check: Prefab("AwardPanelItem") runs once per call, as it already did in both builders, so two prefabs with the same name are registered. I need to confirm that Prefab allows that.

A test should build both scenes and check each AwardPanel found by its lookup path. It should have non-null m_CreditLabel, m_XPLabel, m_DragPanel, m_ItemGrid and m_ItemPrefab. m_AwardLoopSource should be set with loop true and an AwardLoop clip, and m_AwardLoopEndSource should be set too. The grid should be vertical with 500 by 60 cells.